The action run type names ExecuteWhenLineConditionIsTrue and ExecuteWhenMultiLineConditionIsTrue describe a behaviour the enum no longer matches. They suggest the action runs only when the condition is true. In practice the run type only says which kind of condition, single-line or multi-line, goes with the action. The members should be renamed to reflect that. Every place that switches on or compares the run type, including this action view model, has to keep working the same way under the new names.

This view model reads `_action.RunType` in two methods. In one, a change of run type creates a default `VariableCriteria` the first time and then raises `NotifyOfPropertyChange` for the matching criteria property. In the other, it loads `_action.ConditionExpression` into `_singleLineConditionCriteria` or `_multiLineConditionCriteria`, and fills in the provider's default data type when `VariableDataTypeString` is blank. It returns early for any run type that is neither of the two conditional ones, which leaves both criteria null.

The enum members are being renamed to UseSingleLineCondition and UseMultiLineCondition, so every reference here has to follow: the two switch statements and the early-return guard. This is a pure rename. The branch logic, the default-expression creation and the data-type fallback all stay as they are. I am not adding a compatibility alias on the enum, because keeping both sets of names would carry the misleading wording forward.

The part that needs care lies outside this file. If run types are saved as strings, for example in serialized action definitions, existing saved files that use the old names probably need a mapping or migration, or they will fail to load. If they are saved as integers, the member order and values must not change. I still need to check that, along with any XAML bindings, converters or resource keys that use the old names. A test should load an action saved with each conditional run type and confirm that the correct criteria field is filled in and the other stays null. It should also confirm that a non-conditional run type leaves both null.